When the maximum number of on-screen arrows is lowered, the arrows in the slots that get dropped are simply forgotten. They stay in the scene and are no longer tracked or cleaned up. Shrinking the limit should properly end those arrows so none are left orphaned.

In ResetMaxOnScreen, the shrinking branch computes ct as MaxArrowsOnScreen minus newmax. It then copies ArrowsAlive entries starting at index ct into NewArrayAlive, so the lowest ct slots are discarded. Going from 100 to 60, for example, keeps slots 40–99. The arrows referenced in slots 0 through ct−1 are never told anything. Once the array is swapped, nothing holds a reference to them, so they probably linger as live objects that nobody ends.

The smallest fix is to walk slots 0 to ct−1 before copying and send "EndArrow" to each one. That uses the same message path an arrow probably already handles when it finishes normally, rather than destroying objects directly and skipping whatever cleanup EndArrow does. Empty slots must be skipped, so each entry gets a null check first. The growing branch needs no change. A test should shrink a populated pool and check two things: every arrow in the dropped low slots gets EndArrow, and the kept arrows are untouched.